In the ceiling layer's property-change handling, multi-edit is recognised under a different context-type name than the other building data classes use. Editing volume or side area across several ceiling layers should read the new dialog value and recalculate the parent ceiling, as it does for the other layer types.

Right now the ceiling layer handler enters its update branch when `context.Type` is `eProperties` or `eMultiEditProperties`. The branch reacts to edits of `kBbiCeilingLayerVolume` or `kBbiCeilingLayerSideArea`. Under multi-edit it first calls `getDataFromDialog`, because the new value is still only in the dialog, and then it recalculates `ParentData` as a `BrxCeilingData`. The multi-edit context is being brought onto one name, `kEventHandleMultiEdit`. The floor layer, slab layer and isolated foundation code all move to it from their own variants. The ceiling layer has to follow, or it stops recognising multi-edit. I prefer one shared name over keeping aliases, because aliases would let the classes drift apart again.

Both checks must change together. If only the outer one changes, the branch is entered under multi-edit but the stale layer value is used. The `eProperties` half of the condition is left as it is. Whether it matches the single-edit name the other classes use (`kModify`, `ePropertiesModified`) still needs a look.

A test should multi-edit volume and side area on ceiling layers and check that the ceiling totals reflect the new value. Single-edit behaviour should be unchanged, and other fields should not trigger the recalculation.